When the winget upgrade listing fails, the app currently shows "no updates". The failed run prints no table, so the empty parse looks like a clean system. A failed listing should surface as an error, not be mistaken for an up-to-date machine.

Today ListUpgradesAsync runs the pin list and then the upgrade list, and passes the upgrade output straight to WingetOutputParser.ParseUpgrades. It never looks at how the run ended. When winget fails, the output has no table, the parser returns an empty list, and callers cannot tell that apart from "nothing to upgrade". The run result already carries an Explanation and an ExitCode. I can check for Explanation being "failed" and throw an InvalidOperationException that includes the exit code in hex.

I prefer throwing to returning an empty list with a flag. Callers probably already handle exceptions from RunAsync, so a throw fits that path and cannot be ignored silently. The summary should state that the method throws. I leave the pins run alone: if it fails, we only lose the pinned marks, not the update list itself.

Callers of ListUpgradesAsync still need a look, to confirm they catch the exception and show an error rather than crash. A test should show that a failed run throws, while a successful run with no upgrades still returns an empty list.